The view tests for a client's policy details cover the overview and transactions tabs, but nothing checks the documents tab or what happens when an agent opens a document from it. Tapping a document should open the PDF viewer and show a real, readable PDF built from what the services return. Today a broken download, a wrong cache location or an unreadable file would go unnoticed until someone tries it by hand. I want a test that opens a policy's document and confirms the viewer ends up with an actual one-page PDF on disk.

The existing test for policy details does its own navigation: it opens client information, retries navigating into the first client's details until the ClientDetailsView is current, waits for both policies to load, then retries navigating to the ClientPolicyDetails page for policy L6000111 and casts the binding context. Only then does it ask for sections and transactions. A documents test needs exactly the same path to the same policy, so copying those steps a second time would just invite the two copies to drift.

I'll pull the navigation into a private helper that takes a policy number and returns the ClientPolicyDetailsViewModel, and have both tests call it. Passing the number rather than hard-coding L6000111 costs nothing and keeps the helper honest about which policy it opens. The wait on PolicyList having two entries stays inside the helper, which ties it to this fixture's data; that is acceptable for now.

For the new test I fill the documents tab and check the document types come back in order as "Premium Notice" and "Annual Statement", which pins the mapping from the service data. Then I execute DocumentClickCommand on the second document. The command is synchronous, so I wrap it in a lambda that returns a completed task to fit RetryUntil, and retry until the current page is the ShowPdfView. Navigation may not land on the first try, which is why the retry pattern the other steps use fits here too. After that I wait until the view model is not loading and has a document name, because the download probably completes after the page appears.

Asserting IsDocumentAvailable alone would only prove a flag was set. The point is that a real PDF came out, so I open the cached file with PdfSharpCore's reader in read-only mode and assert it has one page. The path has to match where the viewer writes: the cache directory, a "pdf" subfolder, and the URL-encoded document name. I'm inferring that layout from how the viewer stores files, so I need to confirm it against the ShowPdfViewModel before relying on it; names with spaces or slashes are exactly where a mismatch in encoding would show up.

Beyond this file, the fake services probably need to return real PDF bytes for the annual statement, the test project needs a PdfSharpCore reference, and the file uses Path, so System.IO must be available. The test should pin the document list order, arrival on the viewer, availability, and that the cached file parses as a single-page PDF.